The J30 test for the Ultimate company's Master menu makes a tour for the seed's Sales Person and prints its stock summary, but it only checks that the print produced something non-null. A new tour has no goods yet, and printing its stock summary should tell the user that the tour has nothing in it. The test should check that message appears, not just that printing ran. That way a regression to a blank or silent print of an empty tour is caught. The tour save and the Sales Person link must still be checked as before.

Today the timer tick saves the tour and then calls btnPrint_Click inside PrintedTables, with its own StartUiTests.AnswerMessages wrapped around the call. That inner answering dismisses whatever message the print raises and throws the text away. The result is stored in printed, and all the test checks at the end is Assert.NotNull(printed). For a tour with no goods, what matters is the message telling the user the tour is empty, and that text is exactly what the inner AnswerMessages swallows. So the assertion passes whether or not the user is told anything.

I'd rather not nest a second collector and thread its result out of the tick handler. The tick already runs inside the outer AnswerMessages that drives main.Show() and tour.PerformClick(), so any message box raised during the print is answered there too. I'll drop the inner answering and keep one list, shown, that collects every message. The "Record Saved Successfully" check then runs against shown, and so does a new check that some message contains EnglishLabel._643, the label for the empty-tour case. PrintedTables still gets to close any report window that does open. Since the old callback returned the answered-messages list, I'll hand it a lambda that calls the print and returns an empty List<string>. PrintedTables' result isn't needed any more, so the printed variable goes.

Using Contains on the label, not an exact match, allows for the message carrying extra text such as the tour name. Both message assertions read the same list, so their order doesn't matter. The tour's availability and the Customer join on TourName are still checked unchanged. I'll update the header comment to say the summary of a tour with no goods reports that it is empty.